The entry-writing code in this archive class, and several comments around the open/scale state, refer to members by names nobody can read. PdfDocument's nested entry type and its two fields have opaque names, and comments mention a flag and a context type by labels that match nothing a reader can find in the surrounding code. This makes the code hard to review and maintain. The wanted outcome is readable names for the entry type and its key and reference fields, and comments that name the real flag and type. Behaviour must stay exactly the same.

WriteEntries walks a SortedDictionary of PdfDocument's nested entry type, keyed by name. For each entry it reads one field as the key, a PdfObjects.HR9YyLm78G2Gw2CeWJ1. It reads a second field as the token reference and fills that field with CreateToken() when it is null, so later calls for the same entry reuse the token. It then calls WriteValue with either a NamedToken built from a string-table prefix plus the name, or the key cast to PdfObjects.Token. The logic is clear, but the type is MOhdVFcSlkcaQpXEVFL and the fields are M4Y30VSLy4F and zdZ30632htf, so you have to trace every use to tell what they mean. The comments on SetScale and GetBodyReader speak of a HAGSXNepnX flag, while the code right below them tests isOpen. The Info getter's comment names a context type that the cast itself calls PdfDocument.

Judging by how it is used, the entry type holds an optional key and a lazily created object reference. I'll call the type Entry and the fields Key and Reference. These names describe what the fields do and match the WriteValue(key, reference) pattern. I'll also fix the three comments so they say isOpen and PdfDocument. I considered adding a local for the reference in WriteEntries, but renaming the members is better, because every other user of the type gets the readable names too. I'm leaving HR9YyLm78G2Gw2CeWJ1 alone here. Its role is unclear to me beyond being castable to Token, and renaming it would spread the change further than this task needs.

The nested type and its fields are declared inside PdfDocument, so that declaration has to change together with this file. Any other place that builds or reads these entries, probably the code that fills the dictionary, needs updating too. I still need to search the project for every reference to the old member names so that none are left behind. If anything reaches these members by reflection or by serialized name, a plain rename would break it silently. That needs checking before I rename.

This should change no behaviour. A test should check that WriteEntries assigns a reference only when it is null and leaves an existing one untouched. It should check that an entry with a null key is written under the string-table prefix plus its dictionary name, and that an entry with a key is written under that key. It should also confirm that calling it twice reuses the same reference and does not create a new token.